The test that writes a device name and logging interval to a mock logger and reads them back after reconnecting is skipped, because configuring the mock logger reports failure. It should run and prove that configuration reaches the device and survives a reconnect.

The test is skipped because connected.ConfigureDevice() on a mock logger returns false. Probably that parameterless call goes through a wrapper that reduces the outcome to a bool. The Device type offers a ConfigureDevice overload that takes a progress argument, here null, and returns a status with a ProgressState. I plan to cast the connected object to LorraVex.Devices.Device, call ConfigureDevice(null) and assert that ProgressState equals PROGRESS_STATE.FINISHED. That asserts on the state the device itself reports, not on a bool that hides where it failed, and I can then drop the Skip.

The other callers need the same call: the logging test and the helper that sets a one-second interval before disconnecting. The logging test stays skipped, because after configuring, the mock logger does not report IsLogging. The readout and export skips now point at the offload work item giving no data. This test should pin down that the name "Greenhouse 3" and the five-minute interval read back after reconnect.